The design constraint reader no longer lines up with the shared domain enums. It still compares conduit shapes against an old arch member and constraint modes against an old "always apply constant" member, while the rest of the solver now uses the pipe-arch shape and the simple constraint type. The design code therefore probably does not build, and pipe-arch conduits may stop getting their rise scaled when the curves are looked up. I want the reader to use the current enum names and keep its behaviour: arch rise divided by 12, and simple mode returning the single global value.

The constraint reader works out a conduit rise before it looks up any rise-keyed curve. If no section is selected, it takes the conduit's own section. If a section is selected, it takes that one. In both cases, when the shape is an arch, it divides the rise by 12 first; a 36 arch rise becomes 3.0. After that, each constraint case for min and max cover, slope and velocity, and for design percent full, checks whether the global constraint type for that group is DesignConstraintType.AlwaysApplyConstant. If it is, the case returns the single global value. If not, it calls GVFTools.getCurveValue on the matching rise list at conduitRise.

The trouble is the names. The checks use ConduitShapeEnum.Arch and DesignConstraintType.AlwaysApplyConstant. The neighbouring design code is moving to ConduitShapeEnum.PipeArchConduitType, ConstraintType.Simple and MeasureCoverType.PipeSoffit. The closed-shape list in the conduit's IsChannel is being rewritten in the same *ConduitType naming. This file will probably stop compiling against the consolidated enums. Even where an old name still resolves, keying behaviour on an old member risks the arch scaling silently never firing.

My fix is to rename the comparisons and leave the logic alone. Both arch branches in this file get PipeArchConduitType. All seven constraint-type checks get ConstraintType.Simple: two cover, two slope, two velocity, and percent full. I could instead add a helper for "is this a pipe arch" and "is this constraint constant", since the rise-divided-by-12 test is repeated here and in the crown-elevation overrides. That would widen the change into a refactor across several files. A straight rename keeps the behaviour easy to check against the comments, which already describe the intended meaning ("Arch rise is divided by 12…", "AlwaysApplyConstant uses the single global value").

The names also need to agree across files. The other design calculator's minimum cover and slope getters currently test ConduitShapeEnum.Open before dividing by 12, and ConstraintType.Constant for the global mode. Both should become PipeArchConduitType and Simple, so that calculator and this reader key the curves on the same units. The crown-elevation overrides compare against PipeArch, and the upstream and downstream crown setters compare against Arch; all of them need PipeArchConduitType. Cover measurement switches from PipeCrown to PipeSoffit. A few stale using directives for namespaces that probably no longer exist can go. Any other file in the project that still uses the old member names still needs a look.

Some edge cases. The shapes that used to be listed as closed but have no new counterpart, such as the high- and low-profile arches, rectangular, semi-parabola and User01, now default to open channel in IsChannel. That is worth confirming with whoever owns the shape catalogue. The divide-by-12 stays limited to pipe arch, and IsPartFullDesign still returns directly. Rise for the selected-section path still comes from the candidate section, so a proposed section and the current one are compared in the same units.

For tests, I would pin these down. A pipe-arch conduit with rise 36 looks up the cover curve at 3.0, while a circular conduit with the same rise looks it up at 36. When each constraint group is set to Simple, the reader returns the global MinCover, MaxCover, MinSlope, MaxSlope, MinVelocity, MaxVelocity and PercentageFull unchanged. Under any other setting, the values come from the matching rise list.